The database selection form can leave SQL connections open when a query fails partway through loading the database list or saving the chosen database. Repeated failures then leave connections hanging until garbage collection. Separately, double-clicking a column header of the database grid is treated as picking a database, which is confusing. Connections should always be released, and header double-clicks should do nothing.

The list-loading method opens a SqlConnection, runs a reader inside a using block on the SqlCommand, counts rows, and then calls con.Close() as a plain statement. The save path does the same with sqlConnection: Open, a command inside a using, ExecuteNonQuery, then Close. If ExecuteReader, anything in the read loop, or ExecuteNonQuery throws, control skips the Close and the connection stays open and out of the pool until it is finalized. The using covers only the command, not the connection. I'll put each Open-through-work span in a try and move the Close into a finally. Wrapping the connection in a using would also work, but try/finally keeps the existing construction and the explicit Close in the same place and leaves the later code that reads the selected database untouched. The exception still propagates, as it does now.

In dataGridViewDatabaze_CellDoubleClick, the handler calls NastavitVybrannouFirmu without looking at the event arguments, so a header double-click, where e.RowIndex is -1, acts on whatever row is current. A guard that returns when RowIndex is below zero stops that. A test should check that a header double-click changes nothing and that a failing command still leaves the connection closed.